The shape element rasterizer no longer fits the pattern data model it reads from. It still uses the old names for an element's anchor reference, docking kinds, line keys, offsets, mirror state, line table and needle actions. As a result, shapes with anchored elements cannot be rasterized at all. It should read everything from the model as the model now defines it. Anchors, cut-edge offsets, added closing lines and fills should give the same raster positions and needle actions as before. Unresolvable anchors should be reported with the shape's evidence messages.

The element code works out where an element sits by resolving an anchor reference, amt.AnchorRef. The reference has a begin side and an end side. Each side is either a line key or one of the two automatic end-line ids. A line kind of Start or End picks the point on that line. When both points resolve, the code turns them into an offset, preferring a stored raster offset over a millimetre one, and shifts the element by it. Problems are reported through ams.Owner.LogError. The model no longer has these members. It calls the reference ElementAnchorRef and has DockingTypeBase/DockingTypeElement with ShapeDocking.Undefined, StartOfLine and EndOfLine. It has LineKeyBase/LineKeyElement, whose key is turned into a Key16 by ConvertToKey16, and PositionElementAbsolutStitches and PositionElement for the offsets. So the fix is to carry the existing logic over to these names.

I keep the control flow exactly as it is. A docking type of Undefined on either side still returns Dimension<int>.Empty. Begin keys are still searched on the opposite element and end keys on this element's own lines. The end-of-line walk over following keys is unchanged. A raster offset of (0,0) still falls back to converting the millimetre position, now through YValueToStitches and XValueToStitches, and X is still doubled when ams.IsSymmetric. A stored offset is still rebased from the single shape's Y origin, now OffsetStitchesForStartInGradingView, onto ams.Parent.OffsetY. Unresolvable anchors now add an SMJ to ams.EvidenceMessages instead of going through the owner's log. The point stays unset, so the method still ends up returning Empty.

Elsewhere the same rename carries through:
- Lines replaces LineItems, amt.Key replaces KeyUp, DistanceLeftRight replaces SideLineOffset, and DefaultShapeLineValues replaces DefaultLineValues.
- The fill options calls become WH and HH. Those names are unclear, so I will double-check that WH is the normal variant and HH the inner one before relying on them.
- The needle actions become FrontStitch and RearStitch.
- Shifting becomes Move with a Position built from the dimension's Width and Height.
- Mirroring is now tested as MirrorType == ShapeMirrorType.NotMirrored rather than a bool.
- The table rows take GradingPointKey and LineSizeXInStitches/LineSizeYInStitches.

Two spots are less mechanical. The model no longer has separate left and right shape line tables, so both added closing lines go into TableKind.ShapeLine. I probably need to confirm that nothing downstream tells sides apart by table. ContainsPoint can no longer ask a key set. It now scans ShapePoints and compares raw key values, which should match as long as Key16 equality is just the ushort.

Supporting pieces have to exist for this to build:
- the anchor id constants;
- an AddItem helper on the line table;
- LinkKey, AddLinePosition and Distance on the line item;
- a Find with a start/end flag on the line list;
- OffsetY on the rasterizer;
- IsSymmetric and RasterData on the context;
- Left and KnittingElement on the default line values;
- the KVV row accessors the fills read.

The mirrored sign flip for added closing lines must stay intact. It is easy to swap a minus sign while renaming those four assignments.

Tests should pin down the following:
- A start-of-line and an end-of-line anchor on a key resolve to the expected points.
- The end-of-line walk stops at the first missing key.
- The automatic left and right ids use the side's start item.
- An unknown id or a missing side adds exactly one evidence message and leaves the element unmoved.
- A zero stored offset takes the converted path, with X doubled on a symmetric shape.
- A non-zero offset is rebased by the two Y origins.
- Mirrored and unmirrored closing lines get opposite delta signs.
- ContainsPoint matches by key value.